The static animator state machine data comes out empty. Building one for a controller leaves the controller name unset and every collection unallocated. Name hashes come back blank, and a route between two states does not remember its ends. Lookups and per-controller caching then fail or throw. The constructors should leave each object fully usable.

Right now the constructors of AnimatorStateMachineStatic, its nested HashValue and StateMachineRoute have empty bodies. So ControllerName is null, and m_Layer, m_StateMachines, m_States, m_Transitions, m_StateMachineRoutes and m_DefaultParameters are all null. Any lookup such as FindState or FindStateMachine, which calls TryGetValue on those dictionaries, would throw. AnimatorStateMachine.Name falls back to the animator's name because ControllerName never gets set. HashValue has no Name and no NameHash. StateMachineRoute has no Start or End, which also defeats its value equality and hashing on those two properties when it is used as a dictionary key.

I'm doing the work in the constructors, not with lazy null checks at each use site. AnimatorHelper.GetOrCreate builds exactly one instance per controller name, and everything downstream assumes the collections exist. NameHash uses Animator.StringToHash so it matches the hashes Unity reports for states. A test should check that a fresh instance carries the passed name and that lookups on it return null without throwing. It should also check that HashValue's hash equals StringToHash, and that two routes with the same start and end compare equal.